In PhysicsTweaks, the loop that pushes edited physics values onto existing droppable objects names its variable `ho`. That name is cryptic and hides that these objects are hearts, as the comments already call them. Rename it so the loop reads clearly, with no change in behaviour.

The method caches `_droppableObjectsInGame` from `FindObjectsOfType<DroppableObject>()` and walks the cached array. For each object it sets the `Rigidbody2D` gravityScale to the static `DroppableObject.gravityScale`, then disables and re-enables the `Collider2D` so the edited material values are picked up. The loop variable is called `ho`, which is unclear. The comments around it talk about "existing hearts", so the code and its comments use different words for the same thing.

I'll rename the variable to `heart` to match the comments. I'm not renaming the `DroppableObject` type, since that would reach into other files and is a larger decision. The variable is local to the foreach, so nothing else in the file or project needs to change. Behaviour stays the same: the same component lookups and the same disable-then-enable order. No test needs to change beyond checking that it still compiles.